In the registry read helpers, the variable handed to RegQueryValueEx as the value-type out-parameter is called `size`, while `length` holds the buffer size. The name misleads readers into thinking it is a byte count. Rename it so the code and its comment say what the variable actually receives, with no change in behavior.

Both registry-reading methods open a key with RegOpenKeyEx, then call RegQueryValueEx passing a `uint size = 0` by ref in the type slot, a `length` of 1024, and a 1024-capacity StringBuilder. The API writes the registry value type into that slot. The comment above the first call already says the variable "receives the value type", yet it is named `size`. Next to `length`, which really is the buffer size in bytes, a reader could easily mix the two up or later use `size` as a byte count.

I'll rename it to `valueType` in both methods and update the comment to match. The call sites and the return-null-on-nonzero logic stay identical, so behavior doesn't change. Switching the parameter to an enum type would express the intent more strongly, but it would touch the P/Invoke declaration, and that goes beyond a naming fix. No test is needed beyond confirming that the code still builds and that both readers still return the same strings.